The test helpers that build a scripted space battle are duplicated. BattleTests keeps its own copy of FleetUnitTests' battle setup, and the two copies already differ. Both suites should share one setup, and that setup still has to let BattleTests adjust the fleets to look like a saved campaign's before the battle scene loads.

FleetUnitTests.Battle starts StartGame and sets the attack and defence fleets from faction 2's and faction 3's first fleets. It nulls both aid fleets and sets planetId to 0, then loads "Battle" and presses keys until the player's turn. BattleTests.Battle copies that sequence. Its copy never clears the aid fleets, and it runs a caller-supplied action between setting the fleets and loading the scene. That action is how its tests mimic a saved campaign's fleets. I want one source of truth, so I am adding an optional System.Action parameter, default null, to FleetUnitTests.Battle. It gets invoked right before play.Load, at the same point as in the copy.

BattleTests.Battle then just calls FleetUnitTests.Battle(change). It keeps its own board lookup and its option-menu clicks that switch the fight view off. Callers that pass nothing keep today's behaviour. One thing changes for BattleTests: it now also gets the aid fleets cleared, and that probably removes leftover static state between tests. Its existing tests should pin this down, both with and without a change action.